When a parse recognises nothing, GetUnlinkedIdentifiers throws instead of returning a result. An empty parse is a normal situation and should give an empty collection of unlinked identifiers, so callers do not have to guard against an exception.

GetUnlinkedIdentifiers builds a list of IdentifierInfo by looping over result.GetLinkableIdentifiers(). The existing comment says that call returns null when nothing was recognised, so the foreach throws before any item is looked at. Nothing is wrong with the loop body. The problem is only that a null sequence is fed straight into the loop. I don't want to change GetLinkableIdentifiers itself to return an empty sequence, because other callers may depend on the null, and that would need a look first. The narrow fix is to coalesce the null to Enumerable.Empty<IdentifierInfo>() right where it is used here. That needs System.Linq in scope, which I still have to check.

With an empty sequence the loop never runs, and the method hands back the empty unlinkedIdentifiers list, which is what callers probably expect. I'll also reword the comment so it says null is treated as empty. A test should pass a parse result whose GetLinkableIdentifiers yields null and assert that the method returns an empty collection without throwing. It should also confirm that a non-null sequence behaves as before.